The generated code-behind pages do not work. The page class is emitted as internal, and ASP.NET cannot build the .aspx page against it. The GetGridData methods are also internal, so model binding cannot call them as the GridView's select method. The grid therefore never loads. In one paging branch, the start-row argument passed to SelectSkipAndTake is a hard-coded literal, while the foreign-key branch builds the same argument a different way. The generated pages should compile and bind data without edits by hand, and both branches should pass the start row the same way.

The generator writes each page class as "internal partial class X : System.Web.UI.Page". ASP.NET compiles the .aspx markup into its own class, which inherits from the code-behind type named in Inherits and probably lives in a separate dynamically built assembly. An internal base type cannot be seen from there, so the page fails to compile. The GetGridData methods have a related problem. Both the foreign-key overload, which takes a [Control] parameter, and the plain SkipAndTake overload are emitted as internal. Model binding finds a SelectMethod by reflection and expects it to be public, so even a page that compiles would probably fail to bind its grid.

The fix is to emit "public" for the class and for both GetGridData signatures. One alternative is "protected" for the methods. That would let the derived page class reach them, but the model-binding lookup probably wants public members, and public matches the standard Web Forms templates. Another alternative is to leave the generator alone and have users edit the output by hand. That defeats the point of generating the code. Since all of these classes are partial, I also need to check that any other generated parts, such as a designer file, do not declare a conflicting accessibility modifier.

The other change is in the manual paging branch. There, the generated code works out a local startRowIndex from LitCurrentPage and GridView1.PageSize, then passes the literal text "startRowIndex" to SelectSkipAndTake. The foreign-key branch builds the same argument from the generator's slashIndex variable. I will make the manual branch use slashIndex too, so both branches produce the argument from one source. Its exact value is unclear from this part of the file, so I still need to confirm that slashIndex turns into the local just declared in this branch. If it does not, the generated output either fails to compile or leaves the local unused.

A test should generate pages for the SkipAndTake and foreign-key modes and check three things. First, the class declaration and both GetGridData signatures start with "public". Second, the SelectSkipAndTake call uses the same start-index expression as the foreign-key call. Third, the output compiles, ideally on an .aspx page whose GridView binds through GetGridData.